Every view that implements the main toolbar contract repeats the same ConfiguraBarraHerramientas boilerplate, which only forwards itself to MyAppCommands. The toolbar contract should live in the shared client controls namespace. Views should carry only their own behaviour, so this duplicated toolbar setup goes away.

Each view, such as the ones with an IFormControlBarraPrincipal region, defines a public ConfiguraBarraHerramientas that does nothing but call MyAppCommands.ConfiguraBarraHerramientas(this). The method is identical everywhere, so it is probably better driven once from the toolbar side than declared in every view. I am removing it from each view and taking the contract from GlobalesClientes.Controles instead of Aplicacion.Controls. In this file Aplicacion.Controls is imported twice, so I replace one of the two. The other stays, because the file may still use types from it.

The interface definition and every caller of ConfiguraBarraHerramientas still need a look. They must stop requiring or calling it, or the build breaks. Whoever opens a view probably has to configure the toolbar itself now. The summary comments above OnClose stay as they are. A test should check that opening a view still sets the toolbar buttons as before, and that closing it still calls OnClose.